The form tests for 医疗费用录入, 单位资料修改 and 参保告知书报盘 delete the hospital reference table VIEW_AREA and re-insert their own invented hospital, 潞河医院 under code 01001. Other suites do the same with different names, so reference data depends on which test ran last. It also drifts from the reference data the test database is meant to ship with. The tests should leave shared reference tables alone and use the shipped designated hospital 01001. Each test should only reset and seed its own business rows: corporation, department, person and appointed hospital.

Today the constructor of ExchangeAndCorpFormTests wipes a long list of tables and seeds the rows it needs. That list includes VIEW_AREA. The test deletes everything in it and inserts one hospital, '01001' named '潞河医院' with short name '潞河'. The class summary names 潞河医院 as 张三's designated hospital and the comment on NewBill describes the bill as being made "at 潞河医院", so the name appears in the docs as well as the data. Every other row it touches is business data owned by the test: M_PERSON, M_CORPORATION, M_DEPARTMENT, M_PSNAPPOINTEDHOSPITAL, M_PSNNOTINSTREET, the corporation change records and the exchange and approval records.

The trouble is that VIEW_AREA is reference data, not test data. Other suites do the same thing with their own names. One seeds '01001' and '01002' as 潞河医院 and 友谊医院. The core tests seed a different code, 'H001' named '某医院'. Parallelisation is disabled, so the effect is not a race. Instead each suite silently rewrites the shared table for whatever runs after it. The database is probably meant to carry its own hospital and dictionary rows. The core test now expects 01001 to resolve to "定点医疗机构01001", which points at shipped data rather than a per-test insert. A test that deletes VIEW_AREA would destroy that data for everyone.

So I will drop "DELETE FROM VIEW_AREA" and the VIEW_AREA insert, and keep the appointed-hospital row pointing at '01001'. I could have re-inserted the shipped row verbatim, but that duplicates data the database owns. It would also break again whenever the shipped name changes. Rewording the docs to "the shipped designated hospital 01001" and "hospital 01001" keeps the comments honest without hard-coding a name.

Edge cases are mostly about assertions. If anything in this class compares a hospital name or short name, it would now see the shipped name, not '潞河医院' or '潞河', and would need updating. I still need to check that the bill-entry path, which picks the hospital by code, finds 01001 as a valid designated hospital in the shipped data. I also need to check that the HOS_CLASS and STATUS values it relies on match what the old seed gave: '1' and 1. The same clean-up is happening in the sibling suites, which also stop wiping VIEW_AREA, D_OUT_HOSPITAL and the D_* dictionaries. If any suite kept deleting a reference table, it would reintroduce the order dependence, so all of them have to move together.

The tests should pin down that a bill entered for 张三 at 01001 is saved and reported against that code. Where a name is checked, it should be whatever the shipped reference row gives. The tests should also keep passing regardless of suite order, because no test mutates VIEW_AREA any more.